The `ItemId` enumeration now uses one canonical naming scheme, such as FANCONTROLLER_00_DC_MANUAL and TEMP_CPU_CORE_HCTA_MIN. This Heceta fan and thermal item class still refers to the old descriptive members, like HecetaFanControllerOneFanOneCurrentFanSpeedPercent and HecetaThermalZone1TemperaturePrimary, so it no longer matches the rest of the device-data code. It should refer to the same items by their canonical names. Each fan duty-cycle item and each temperature item must keep resolving to the same register and the same conversion as before, so readings and settings from the fan controller do not change.

This class resolves an item to a hardware byte by checking which block of `ItemId` values `IdOfItem` falls in. The fan percent block goes to a base of 48, the current RPM block to 100 and the max RPM block to 56. The two temperature blocks go through `MappingTempUsageToZoneIndex` to a zone index, and that index picks the register. `GetValueFromData` repeats the same range tests to choose between `ConvertByteToFloat` and `ConvertTemperatureByteToFloat`. It passes true as the second argument only for the zone 2 current and target ids, primary and secondary. Every branch depends on the enum declaration order, which the existing comment already warns about.

The need is purely naming. The enum is being moved to canonical identifiers, and the related setter and thermal files are switching at the same time. This class has to follow or it will not line up with them. The old fan blocks map to the manual, minimum and maximum duty-cycle groups, FANCONTROLLER_00 through FANCONTROLLER_02 for each. The current temperature block becomes TEMP_UNKNOWN_OTHER_HCTA_MIN through TEMP_GPU_HCTA_MIN. The target temperature block becomes TEMP_UNKNOWN_OTHER_ALLON through TEMP_GPU_ALLON. The zone 2 ids become the CPU core and CPU die members of the HCTA_MIN and ALLON groups.

The setter file compares against RESERVED_ITEM_FANCONTROLLER_*_START and _END markers. I could do the same here, but I won't. The old bounds in this class were the first and last real members of each group. Using FANCONTROLLER_00_* and FANCONTROLLER_02_* keeps the inclusive bounds exactly where they were. The reserved markers probably span a wider slot range, and that would quietly widen what this class accepts. The subtraction that produces `fan_loc` and `loc1` also needs a real member as its base, so using the same member for both the bound and the base keeps each branch self-consistent. I am changing names only, not arithmetic or register bases.

The main risk is order. `loc1` indexes `MappingTempUsageToZoneIndex` directly. That only works if the canonical temperature members sit in the same contiguous order as the old ones. TEMP_UNKNOWN_OTHER must come first and TEMP_GPU last in both the HCTA_MIN and ALLON groups, with no gaps. I need to check the enum declaration for that, and for three contiguous members in each fan group. The zone 2 test now depends on the CPU core and CPU die members being the items that really map to zone 2. That needs confirming against the mapping table rather than assuming it. The zone index check against 4 and the fan index check against 3 keep throwing for anything out of range.

Beyond this class, any other code that still uses the old Heceta member names will fail to build once the old names are gone. I need to search for leftover references. The thermal setup code already registers FANCONTROLLER_00_OFFMODE plus an index, and the setter file writes the same 48, 100 and 56 bases. Those should stay consistent with what this class reads.

A test should pin each canonical fan id to its expected register and each temperature id to the register chosen by its mapped zone. It should check that only the four CPU core and CPU die ids turn on the alternate conversion in `GetValueFromData`. It should also feed one id just outside each range and confirm it falls through to the final else branch. That would catch any shift in the enum order.